The example level's player carries the hit-reaction, jump-trail and air-trail components, but they are added bare. There is no hit sprite, no white-flash material, no hit effect, and no particle systems for the trails. Getting hurt therefore shows nothing, and jumping or flying through the air leaves no trail. Tests that drive the player through the level need these effects to really exist. They should be able to check that a jump emits trail particles, that the air trail plays while airborne and stops on landing, and that a hit flashes and sparks.

Right now the player builder in Level just calls AddComponent for HitReaction, JumpTrail and PlayerTrail and leaves their art fields empty. Only some of the other components get a prefab, such as combat's slash VFX, HealingVFX and WallJumpVFX. The builder ends by running Placeholders over every MonoBehaviour. I probably can't count on that to build working particle systems for the trails, and the player tests read trailParticles.particleCount and isPlaying directly. So the trails need real ParticleSystem references that the scripts start and stop themselves.

For the trails I'll create child objects on the player with the existing Child helper and give each a ParticleSystem. Play-on-awake is turned off, so they only run when JumpTrail or PlayerTrail starts them, and the start lifetime is kept short so a landed player's trail dies out quickly. A shared prefab from VfxPrefab is the wrong fit here. Those get instantiated elsewhere, and the trail scripts expect a system attached to the player.

HitReaction needs a hit sprite, where BlankSprite is enough, and a white-flash material from Shader.Find("Custom/WhiteFlash"). It also needs one entry in hitVFXList. A looping VfxPrefab would keep emitting forever after a hit, so I'll add a public BurstPrefab that wraps VfxPrefab with loop off and a short duration and lifetime. That makes each spark a one-shot, and other tests can reuse it.

Tests should pin down that holding jump produces trail particles, that the air trail plays while airborne, and that it is no longer playing once the player is grounded again. Someone still needs to check that the HitReaction hitVFXList field is already initialised, since the builder adds to it straight away.